Under Mono, ticking or unticking the two mode checkboxes (ChkBoxIndc1, ChkBoxIndc2) on iControl1 does not reliably update Data.f_CgPer and Data.f_CgTru. The stored flags should always match what the checkboxes show, on Mono as on .NET, so that later calculations and saved data use the correct modes.

Right now ChkBoxCheckStateChanged handles only the CheckStateChanged events of ChkBoxIndc1 and ChkBoxIndc2. It copies both Checked values into Data.f_CgPer and Data.f_CgTru. Under Mono, setting Checked raises only CheckedChanged and not CheckStateChanged. So when code sets the boxes, for example when check states are copied from another registered iControl1, Data never hears about it and keeps old values.

The simplest fix is to add CheckedChanged for both boxes to the same handler's Handles clause and say why in the comment. The handler is idempotent, because it only mirrors the current Checked state. Firing it twice on .NET, where both events are raised, does no harm. I prefer this to duplicating the logic or adding a Mono-only branch. A test should set Checked from code and then check that both Data fields match, and it should also do the same for a user click.